The table readers parse decimals with the invariant culture, but each call spells out the full System.Globalization path, which makes long lines hard to read. Tidy these call sites. Also, the comma-decimal race test should restore the culture even when setup fails.

In TipsPanel, the hint scale is read with float.Parse and System.Globalization.CultureInfo.InvariantCulture, written out in full inline. CarData.getControl and the LotteryData constructor use the same long form. The behaviour is right, but the repeated namespace buries the argument that matters. I'll add a using for System.Globalization in each of these files and refer to CultureInfo.InvariantCulture directly. The culture passed to float.Parse stays exactly the same. Any other parse sites that still use the long form probably need a look too.

The RaceTests case sets CurrentCulture to de-DE and only resets it after the level loads. If StartWith or LevelOnClick throws, the comma culture leaks into later tests and makes their failures confusing. Wrapping the setup in try/finally keeps the reset no matter what happens. The existing assertions still check that the road stones land at 0.32 and 0.67 under that culture.